Users who type their email address with capital letters cannot log in, because the login form rejects the address as invalid. Email addresses are treated case-insensitively in practice, so mixed-case or all-uppercase input should pass validation and let the login go ahead just like lowercase input does.

Right now IsEmailValid runs Regex.IsMatch with no options. The pattern uses lowercase classes such as [0-9a-z] and [a-z0-9] for the local part and the domain. A summary comment on the method even admits that an uppercase address does not match. So "User@Example.com" fails, and the login page treats it as invalid input. I could rewrite the classes to include A-Z, or lowercase the string before matching. Passing RegexOptions.IgnoreCase is the smaller change and leaves the long pattern untouched. The quoted local part and the bracketed IP branch are not affected by case, so they behave the same. Once validation accepts uppercase, the comment is wrong, so it has to go.

Downstream handling of the casing still needs a look. The UI test logs in with email.ToUpperInvariant() and then asserts that CurrentUser.Email equals the original lowercase email. That pins both things down: uppercase input must pass validation, and the stored user email must still match the lowercase form.